The order book members read by every market data client have names that say nothing: two lists called ali and alj and an update method called aln. Reading any feed handler means working out again which list holds bids, which holds asks, and what aln does with a level. That makes the top-of-book logic hard to review and easy to get wrong. The book's members should have names that say what they hold and do, used the same way in every client, with no change in how the book behaves.

Right now every feed client reaches into an instrument's bidBook through three members whose names carry no meaning. In this socket client, a reconnect, a close and an error each clear ali and alj for every option. Subscribing and unsubscribing clear both lists too. The message handler passes each parsed Point2D to aln, with a side argument of 0 for the first array and 1 for the second, plus the instrument's tickSize. When both lists are non-empty, it copies the front entries into askPrice/askSize, taken from alj[0], and bidPrice/bidSize, taken from ali[0], then stamps bidTime and askTime. The only way to learn that ali is the bid side and alj the ask side is that last assignment block.

The problem is readability, not behaviour. The same pattern appears in the order book feed, the feed connection, the Bitfinex socket client and probably other handlers. Each one has to be decoded the same way, and a mix-up between the two sides would look perfectly normal. So I want to rename the members on the book type: ali becomes Bids, alj becomes Asks, and aln becomes UpdateLevel. Every call site moves to the new names, and I keep the same argument order and meaning.

I thought about keeping the old names as forwarding members, or wrapping the paired Clear calls in a helper. Forwarding members would leave two names for one thing, and stray uses of the old names would never be caught. A clear-both helper would tidy up the call sites, but it changes their shape, and some callers depend on the exact order of operations. The order book feed, for example, clears the book before its HTTP request and then inserts and sorts directly. A straight rename keeps each call site doing exactly what it does today. The compiler then finds every reference I miss, because the old names stop existing.

Some things must stay untouched. The side flag passed to UpdateLevel keeps its values. This client uses 0 and then 1, while the feed connection's snapshot uses 1 for the first levels and 0 for the second. I am not changing which list each flag writes into, so that question stays open for a later look. The guard that both sides must be non-empty before publishing top of book stays as it is. So does the unguarded read in the order book feed, which throws when a side comes back empty, and the asks-only sort there. The StringTable lookups are left alone. Comments that name the old method also need updating, such as the Bitfinex note saying the flag "goes to aln".

Beyond the book type itself, I have to sweep every client that touches bidBook, including files I have not opened yet. I also need to check whether anything reaches these members by string, through reflection or serialization, because the compiler would not catch those. A search for the three old names across the project should come back empty when I am done.

Tests should show that nothing changed. Feeding the same snapshot and update messages as before should give the same askPrice, askSize, bidPrice and bidSize. The prices must stay unchanged when one side is empty. Both lists must be empty after a reconnect, a close, an error, a subscribe or an unsubscribe. Feeding a level with each side flag should land it in the same list as it did before.